The product-series edit page in the admin area still refers to the old `DrabeTra` library namespace and to `DrabeTra_fc`. The shared helpers now live under `ChangeHope`, so the page no longer lines up with the rest of the site. The page has to build against the renamed library and keep working as before: it saves the series name and parent, then returns to the series list.

Right now the page imports `DrabeTra`, creates its `YX_sql` connection helper from that namespace, and calls `DrabeTra_fc.newstr` on the name text before binding it to `@YX_name`. After the update runs it calls `DrabeTra_fc.Show_Msg`, which redirects to `YX_prosx.aspx` with `YX_MID` read from `HiddenField2`. The helper library is being renamed to `ChangeHope`, with `ChangeHope_fc` and `ChangeHope.YX_sql`. Other pages such as the VIP info, VIP registration and gift-edit pages move to the new names in the same sweep, so this page has to move too or the site won't compile against the library. I could add an alias to keep the old names working, but a plain rename matches what the other pages do and leaves no second name behind.

The behaviour should not change. The query text, the `Convert.ToInt16` casts on `classroot` and the hidden fields, the parameter binding and the close order all stay as they are. Only the type and class references change. Some files also refer to `SolsaLio_DB`, which becomes `ChangHope_DB`. This page doesn't use it, but I still need to search the whole project for leftover `DrabeTra` references. A test should check that the page builds, that a save still stores the name through `newstr`, and that the redirect still carries `YX_MID`.